The scripted driver's `click PATH` does not behave like a player's click. On a check button it flips the state by hand and then fires the click, which probably toggles the button a second time, so settings switches end up unchanged. PATH lookup also picks children that are hidden because a parent is hidden, or that are faded to zero alpha. Clicks should act exactly as a player's would, and lookups should only match objects a player can actually see.

Right now `Click` reads the target as a `GButton`. For anything other than `ButtonMode.Common` it sets `selected` itself (true for radio, inverted for check), calls `onChanged`, and then calls `onClick`. The button's own click handling probably already toggles check and radio buttons when `onClick` fires, so the hand-made flip is done twice and a check button lands back where it started. The test helper has a similar flip, for check buttons only, and gets the same simplification. So I'll drop `Click` and just call `onClick` on the found object. Keeping a special case and skipping `onClick` for buttons would lose the listeners a real click reaches. The help text should say that a check button toggles, so users of `click` know what to expect.

In the two child searches, `visible` only reflects the object's own flag. A child under a hidden parent still counts as visible, and that can shadow the control actually on screen. I'll filter on `onStage` instead. In the forward, one-level search I'll also skip `alpha <= 0`, because faded-out views are on stage but unseen. A test should click a settings check button once and see its state and the saved profile value change exactly once. It should also resolve a path whose name also exists inside a hidden panel.